Health potions can push the hero's current HP above maximum HP. Since the heal is 30% of max HP and nothing caps it, drinking a potion near full health leaves the hero overhealed and the HP bar overfilled. A potion should heal only up to max HP, and the bar should then read exactly full.

Right now csPlayer.HealPotion adds Mathf.RoundToInt(MHP * 0.3f) to statSc.CHP and calls UpdateHP, with nothing that bounds CHP by MHP. Its own comment even says nothing caps it. The fix is to clamp CHP to MHP right after the addition and before UpdateHP, so the bar is drawn from the clamped value. I'm clamping inside HealPotion rather than in the potion-use handler, because HealPotion is where the heal amount is worked out. This also keeps any other caller of HealPotion correct, and the comment should be updated to say "up to MHP".

The battle test needs to reach the overheal case. I'll give it enough gems for two HP potions and one skill potion. From 50 HP, the first potion brings the hero to 80. After the cooldown wait, the second potion would go past max, so the test should assert that CHP is exactly 100 and that hpBar.fillAmount is 1. The later refused-potion check then expects CHP to stay at 100.